The upgrade sound never plays because its audio source is never hooked up when the audio handler starts. The handler should pick up the upgrade clip the same way it gets the button, arrow and splash sounds, so upgrades give audible feedback.

Right now Start takes the AudioSource components on the object by index: 0 for BtnPress, 1 for arrow, 2 for fruitssplash. The upgrade_sound field is not among them. A summary comment also says the remaining sources are never set in Start and depend on being assigned somewhere else. Probably nothing else assigns upgrade_sound, so playing it hits a null or unset source. The simplest fix is to follow the existing by-order convention and read index 3 into upgrade_sound. That means the object needs a fourth AudioSource, placed after splash, which is a scene or prefab change I still need to check. If that source is missing, indexing [3] will throw, so the component order has to be right.

I also need to update the Start comment so it lists upgrade in the order. The summary comment should name only score, coins, high-score and game-over as the sources still assigned elsewhere. A check should confirm that upgrade_sound is the fourth component and that playing it makes a sound.